Inverting an image with TpsControl.InvertImageUnSafe does not give the inverse of the picture passed in: a solid red image should come back cyan, and it does not. Separately, the shared InvokerClass.Count and Completed counters drift out of balance when several threads call Invoke at once, or when a control is disposed while a call waits for its lock. The difference between the counters is meant to be the number of calls still running, so it must stay accurate.

In InvertImageUnSafe the result bitmap is built with only the original's width and height. Nothing ever draws the original into it, so the pixel loop inverts an empty bitmap, not the picture. I also want the new bitmap's pixel format to match the format the code locks it with further down, probably Format32bppRgb, so no alpha channel reaches the result. Creating it in that format and drawing the original into it with a Graphics fixes both problems. A test should fill a small image with red and check that a pixel inside the result reads as Color.Cyan by ARGB. Comparing the full ARGB value also checks that the alpha comes out opaque.

InvokerClass.Count and Completed are static and shared by every control, and Invoke can be called from any thread. Plain ++ on a shared field is a read-modify-write, so two threads can lose an update. Every increment therefore becomes Interlocked.Increment. That covers Invoke and its finally, the wrapper's finally, and the other finally further down. Putting a lock around the counters would also work, but it adds contention to a path that already waits on _lock, and atomic increments are enough for two independent counters.

There is also a balance problem. The InvokerClass wrapper adds to Count when it is built, and only adds to Completed when its queued call runs. In Invoke, after _lock.WaitOne(), the code checks IsDisposed again. If the control was disposed in the meantime, base.Invoke is skipped and the wrapper never runs, so its count is never completed. I add the Completed increment right on that fall-through path. I still need to check whether BeginInvoke has a similar skip path.